Two editor bugs lose data on save. After "reload" or "revert from SVN" on an open quest, later edits (such as adding a monster controller trigger) never reach the saved XML file. Typing something that is not a number into the faction level min/max or faction exp reward boxes also does not save cleanly. Those fields should save as 0, and the role level and exp values on the same form should still be written. Both cases should be covered by regression tests so they stay fixed.

In the reload and revert handlers, `curTask` is replaced with a fresh object from `TaskManager.LoadFile(currentFilePath)` and shown with `ShowTask`. The manager is never told about it, so it probably still holds the old object. Form edits then go into the new `curTask` while save writes from the manager, and the edit is lost. The simplest fix is to call `TaskManager.Instance.ModifyTask(curTask)` right after each load, in both handlers. Copying the reloaded fields into the existing instance is the other option, but that would mean keeping a field-by-field copy in sync with the task model. Delete has a related ordering problem: `RemoveTask` runs last inside a try that swallows everything, so an exception while clearing the form leaves the task in the manager. I'll move it to run first.

For the regression test I parametrise over "ReloadTask" and "RevertSVN". Revert releases the lock, so the test clicks "CheckoutTask" afterwards. Checkout leaves the form as it is. It then adds controller 12 through `SetMonsterControllerTriggerDlg`, saves, and asserts the file holds exactly that one controller.

For the faction boxes, I need to look at how save reads `textBoxFactionLevelMin`, `textBoxFactionLevelMax` and `textBoxRewardFactionExp`; the parse probably does not tolerate non-numeric text. The test puts "abc" in all three and valid numbers in role level min/max and reward exp. It then checks that the loaded file has 10, 20 and 2500 next to three zeros, so a bad faction value cannot take the neighbouring fields down with it.